The code that applies translated text to forms and controls casts objects to types they already have. It casts the form to Form again and again, and it casts the control to LayoutControl even though the switch case has already matched it. This makes the language-loading code noisy and harder to read. I want it tidied, with the translation behaviour left exactly as it is.

In the form-loading path, the code looks up the FormItem by `((Form)form).Name`, then sets `((Form)form).Text` and passes `((Form)form).Controls` into LoadLanguage. The `form` parameter is probably already typed as Form or a subclass, so these casts do nothing. I still need to check its declared type. If it were an interface or object, dropping the casts would not compile. In the recursive control walk, the `case DevExpress.XtraLayout.LayoutControl layoutControl:` pattern already binds a typed variable. The body ignores it and casts `control` again to reach `Root.Items`.

The fix is to use `form` directly and use `layoutControl` inside that case. I considered switching to `as` casts or adding local variables, but that would add noise instead of removing it. The pattern variable is the idiom the switch already offers. Nothing else should change: the Find key, the non-empty check on `formItem.Value`, and the recursion into RecursiveProcessLayoutItems all stay the same. A test should confirm two things. Loading a non-Chinese language still sets the form's title and control texts. A LayoutControl's items are still visited.